The method that applies a UV transform to a mesh's vertex data is hard to read. Its locals are called pointUVArray1, num, num1, num2 and num3, so it is unclear which counter walks vertices and which walks the flat float array, and whether the read pass and the write pass stride the same way. Rename them to say what they hold, with no change in behaviour.

The method reads FaceData and VertexData and calls resetCachedData. It then packs each vertex's first two floats into a PointUV array and skips the third float. It runs transform.transform over that array and writes u and v back into the same slots, again skipping the third float, before calling setMeshData. The stride is three floats per vertex on both passes, but with names like num and num1 you have to trace every increment to see that the vertex counter and the float index are separate things. I will rename them in pairs: readVertex/readIndex for the read loop, writeVertex/writeIndex for the write loop, and vertexPoints for the array.

I am keeping the for loop and the while loop, the post-increments in the indexer and the separate skip of the third component exactly as they are. Rewriting them as index*3 arithmetic would read better, but it risks changing evaluation order. This is a rename only, so the float-to-double casts, the third component being left untouched, and the call order all stay the same. A test should apply a known transform to a small mesh and check that u and v change while every third float and the face data come through unchanged.